The XML writer that turns a parsed program into its XML form has fallen behind the current phrase model. It still refers to statement and phrase classes and members that the parser no longer produces: the old import statement, the formula-based arithmetic and conditional phrases, the parse-error statement group, and the old names on indexer access. Binary-operator expressions, which is how all expressions are now built, have no generator entry. The XML output needs to work again against today's model, so that programs with imports, expressions, indexing, object creation and parse errors are written out completely.

Right now the writer's generator table maps phrase types to methods that cast to types the model has moved away from. GenerateParseError casts to ParseErrorStatements and walks its Statements. The import scan and removal test for ImportStatement. GenerateMathExpression and GenerateBooleanExpressionPhrase cast to 演算式句 and 条件式句 and generate their Formula. The indexer writer reads FunctionName and ParameterPhrase. The parser now emits 使う文 for imports, ParseErrorPhrase for errors, and 二項演算式 for expressions. CreateObjectExpression and SetPropertyValueStatement expose a Prototype, not a Sentence. Nothing is registered under the binary-expression phrase type, so those expressions would reach the table with no handler.

I update each handler to the current shape instead of adding compatibility properties back onto the old classes. Those classes are not built any more, and shims would only hide the drift. For expressions I read the operands through IPhraseContainer.Phrases on 二項演算式 and keep the existing element names, 算術式 and 条件式. I register the binary-expression phrase type against GenerateMathExpression rather than writing a new method, because the output shape is the same. The parse-error entry moves to PhraseTypes.ParseError and generates ParseErrorPhrase.Phrases inline, still with no wrapping element. Create-object and set-property pass Prototype as Sentence to GenerateSentence. The indexer writer uses ReceiverPhrase for 式 and MemberPhrase for 添字.

Some edge cases need care. The `as` casts can produce null. If a phrase registered as a conditional, comparison or logical expression is not actually a 二項演算式, reading Phrases through the cast to IPhraseContainer fails with an exception. I need to check what the parser still produces under those three phrase types. Likewise, if Prototype is ever not a Sentence, GenerateSentence gets null, and I should look at how it handles that. Registration is a Dictionary Add, so if the binary-expression phrase type shares a value with MathExpressionPhrase, Add would throw at construction. That needs a look too. A binary expression that is really a comparison but arrives under the binary-expression type will be written as 算術式, which may not be what consumers expect. I should confirm how comparisons are typed.

The 型 attribute is the CLR class name of the phrase object. After this change it becomes the binary-expression class name instead of the old formula class names. Anything reading that attribute will see different values. The import handling still removes 使う文 entries from the file's own entry-code list in place, using i-- to stay on the shifted element. The model passed in is still mutated exactly as before.

Beyond this file, the model has to expose what I rely on: Prototype on the create and set statements, the ParseError phrase type and ParseErrorPhrase.Phrases, and ReceiverPhrase and MemberPhrase on IndexerAccessPhrase. The sibling refactors in the statement model and the converters rename other members, so any other XML or serialization paths that used the old names probably need the same treatment. I should search the project for the old identifiers.

A test should generate XML from a small program and pin down the output. The program should have an import, an arithmetic expression, a comparison inside a condition, an indexer access, an object creation, a property set, and a deliberate parse error. The test should check that imports are dropped from the entry code, and that 算術式 and 条件式 contain their operands with the expected 型 value. It should check that 配列アクセス has the receiver under 式 and the index under 添字. It should also check that 生成文 and 設定文 contain the sentence, and that parse-error phrases appear inline. Constructing the writer should not throw.